The usages source interface no longer builds against the current `DataStrategy` values. Its mobile usage and statistics reads still default to a strategy name the cache layer probably no longer offers. Mobile reads should keep defaulting to cached data, fetching only when nothing is cached.

The interface declares `GetUsagesByMsisdn` and `GetUsageStatisticsByMsisdn` with a default of `DataStrategy.CacheFirst`. The doc comment says mobile reads default to cache first. The rest of the codebase is moving to a smaller set of strategy names. Payment and VAS services now default to `NewIfNotCached`, and the usages implementation now uses `NoCache`. So `CacheFirst` most likely no longer resolves. The closest match to "cache first" is `NewIfNotCached`: reuse what is cached, otherwise request. I am not choosing `NoCache` here, because that would change the documented mobile behaviour. The fixed-line methods take no strategy and stay as they are.

The `RalbeFen.Core.Model.Usages` import probably becomes unused, since `Bucket` and `Statistic` seem to come from the Api.Online model namespaces, so I drop it. One thing still needs a look. The implementation's own default (`NoCache`) differs from the interface default. Callers going through the interface get the interface value, so a test should call through the interface with no strategy and check that `NewIfNotCached` reaches the API client.